The ad code carries leftover names that no longer describe what it does. The method that parses the downloaded ad list is still named for weapons XML. The reset helper has an unexplained "2" suffix. The loop over the `<game>` children uses confusing variable names. The two ad-drawing methods in LcAds each create a FileManager they never use, and they name the chosen texture after a temp field. I want these names to say what the code actually does and the dead locals gone, with no change to parsing, drawing or click handling.

Today AdsWL.getAds fetches the ad list, calls ParseWeaponsXml on the reply and then saves it to WL.wat. LcAds reads that file back with the platform default encoding and also calls ParseWeaponsXml. Nothing about weapons is involved. The method walks the children of the `game` root node, reads `id` with int.Parse, logs the ad network ids and parses the "x,y" show positions. The helper that sets `ret` back to -1 is called Reset2, and nothing explains the suffix. Inside the loop, each child arrives as `gameNodess` and is copied straight into `gameIdNode`. That second name implies the node is always the id, even though most branches handle other elements.

In LcAds, ShowAdsFullads and ShowAdsBtn both begin by constructing a FileManager that is never used afterwards. Both then pick either the ad's downloaded texture or the fallback `gameImgTmp` into a local called `gameImgTmp1`. That name reads like a second field rather than "the image we're about to draw". The long Rect expressions repeat that name many times, which makes the centring and close-button arithmetic harder to check by eye.

I'm treating this as a rename pass only. I'll call the parser ParseAdsXml and update both call sites, in getAds and in the LcAds load path. Reset2 becomes Reset, and the loop variable becomes a single `childNode` with no extra copy. In the two draw methods the local becomes `img` and the unused FileManager goes away. I'm not adding a compatibility wrapper under the old parser name. The project is small, and an alias would just keep the misleading name alive. Before finishing I still need to search for any other caller of ParseWeaponsXml or Reset2.

I considered going further. The texture-or-fallback choice is duplicated in both draw methods, and the centred Rect is computed several times in ShowAdsFullads. Pulling those into a helper or a local Rect would be tidy. But it starts to touch layout logic, and I'd rather keep this change purely cosmetic so it's trivially reviewable. The ordering stays as it is: the close button is tested before the image button, and the textures are drawn after the label-less buttons. So do the empty `http` branches.

Two things need a check. First, naming a method Reset can matter in Unity, because the editor calls a Reset message on MonoBehaviours. AdsWL is declared as a plain class with no base, so the name should carry no engine meaning there. Second, dropping `new FileManager()` is only behaviour-neutral if its constructor has no side effects. It is probably a simple wrapper, but I'll confirm before removing it. The parse loop's edge behaviour should stay the same. A missing `game` root still throws on the null node. A non-numeric id still stops the rest of the parse. A bad y value still leaves the new x in place.

A test should pin down that parsing a representative XML reply gives the same `gameWLManager.id`, `menuShowPos` and ad entries before and after. It should also cover the failure cases: a missing root, a non-numeric id, and a one-value or malformed position string. For the draw methods, a check that the rectangles passed for the image, the close button and the `startx` advance are unchanged for a given texture size would cover the `img` rename. That includes the case where `gamewl.texture` is null and the fallback is used.